Item lists misbehave in a few ways. A press on an item that is released elsewhere leaves the item pressed, so a later press away and release over it selects it. After a short drag and release, the list should settle and stop moving. Changing a line renderer's vertex count should rebuild its mesh. Each case needs test coverage.

In ItemListViewController, a release clears clickedListItem and its isPressed flag only inside the branch where the raycast hits the pressed item again. A release away from it leaves the item pressed and still stored as clicked. A later press elsewhere followed by a release over it then counts as a click and selects it. The fix is to run SelectItem only on a hit, but always clear isPressed and clickedListItem on release. I prefer this to tracking extra per-item state. The selection test should press on item 1, release away, press away, then release over item 1. The selected list must stay as it was, and item 1 must be neither selected nor pressed.

I also want that test to pin down drag settling. It should press, drag by one unit, release, step some frames, and then assert that list.isMoving is false. Whatever keeps the list moving probably lives in the scrolling or snapping code, which still needs a look. For the bounds outline, calling SetVertexCount(3) on its lineRenderer should leave the MeshFilter's shared mesh with 6 vertices. That fits the earlier check of 10 vertices for 5 points, so the mesh has to be rebuilt when the vertex count changes.